The on-screen touch buttons (left, right, fly, shot) stay pressed if the finger that pressed them slides off before lifting, or if its touch is cancelled. The hero then keeps moving, flying or shooting with nobody touching the button. A button should release when the finger that pressed it lifts or is cancelled, wherever that happens, while another finger lifting elsewhere should leave it held.

Right now each script's Update casts a ray for every touch, and leftID changes only when the nearest hit within 100 units is this button's own collider. Began sets it to 1 and Ended sets it back. If the pressing finger lifts anywhere else on screen, or its touch is cancelled, the ray misses the button and the release is never seen, so leftID stays 1. Unity's touches do tell me which finger ended, through their fingerId, so I'll record the fingerId on Began. Then, before the raycast, any touch from that same finger that is Ended or Canceled sets the ID to 0, whatever it hits. Comparing fingers means a second finger lifting elsewhere leaves the button held. I'm not clearing on any lift anywhere, because that would break multi-touch play such as holding left while tapping shot.

The same fix has to go into buttonRightScript, buttonFlyScript and buttonShotScript. The test should press with finger 0, end or cancel finger 1 off the button and check the button is still held, then do the same with finger 0 and check it is released.